The tile meter over each board ignores the player's saved water drops, and the drops earned by swiping words on a board never reach the save. The meter should start from the saved BonsaiWaterDrops and add each word's points. When the player leaves the board, the save should hold the new total, so progress carries across boards and sessions.

The meter is built in the scene setup with maxPoints of 10, and it probably only counts points earned on the current board, starting from zero. LoadedBoard gives no signal when a board is entered or left, so the meter cannot pick up the saved value on entry or write the total back on exit. I will have LoadedBoard send OnBoardEntered after the board logics are initialised and OnBoardLeft when play stops, both with DontRequireReceiver, so nothing breaks on objects that lack a handler. I prefer that to having LoadedBoard touch the meter directly, since it keeps the board unaware of the meter. The meter component still needs a look to add the handlers. A new save starts with 10 drops, so maxPoints goes up to 30 to leave room above the starting value.

The test runs the usual flow: boot, open Board1, place T, and swipe CAT. It then checks that BonsaiWaterDrops is 11, the new save's 10 drops plus CAT's one point. That shows the starting value is read from the save and the word's point is added to it, not replacing it.